The host's walk over component fields relies on FieldInfo.IsNotSerialized to skip fields marked [NonSerialized]. That property is probably flagged as obsolete on the runtime the host builds against. The check should keep skipping exactly the same fields, without that warning.

The loop walks each component type up to the engine's own assembly. It looks at declared instance fields and skips any that are static or not serialized. It also skips any that are neither public nor marked [SerializeField]. Only public and [SerializeField] fields are visited, including object arrays up to depth 2. The not-serialized part is the only call that is a problem, probably because IsNotSerialized belongs to the formatter-based serialization surface that newer runtimes mark obsolete. Suppressing the warning would work, but it keeps the call in place. The property only tests the NotSerialized bit of FieldInfo.Attributes, so testing that bit myself gives the same answer.

I prefer the bit test to IsDefined(typeof(NonSerializedAttribute)). NonSerialized is a pseudo-attribute stored as that flag, and I'm not sure every runtime reports it through IsDefined.

The static check and the public/[SerializeField] condition stay as they are. I should search the project for other uses of IsNotSerialized. A test should check three things: a public [NonSerialized] field is still skipped, a private [SerializeField] field is still visited, and a plain public field is still visited.